When the list is empty and a single scanned plate fails one of the later checks (destination bin, reference, or note), the plate is still added to the list. Retrying then works on a stale entry. The plate should only go on the list once every check passes.

Today PerformChecks validates the plate in tbLP with CheckLP when lbList is empty and then calls AddToList straight away, before CheckDestinationBin, CheckRef and CheckNote run. If any of those fails, the method returns false, but the list now holds the plate. On the next attempt the count is no longer zero, so the plate check is skipped and the earlier entry is reused. The list is left with an entry nobody confirmed. The fix is to leave CheckLP where it is and move the add to the end, guarded again by an empty-list test, so it happens only after every check has succeeded. I keep the CheckLP call at the top so a bad plate still fails first.

The same pattern exists in the other screen's PerformChecks, with CheckInspectionReference and CheckNote, so I apply the same reordering there and update both comments. A test should fail CheckNote with an empty list and assert the list stays empty. It should also confirm that a full pass still adds exactly one plate.